In the side-by-side UST detail report, the captions for speech threshold, voice hearing and word understanding can go stale. Once a test with NVA or Freiburger data replaces a caption, that replaced caption stays on the next test shown in the same sub-report, even when that test has no such data. Each test should show its own correct caption every time it is rendered.

The method that fills this sub-report writes the generic score values first. The comment there says this lets the NVA and Freiburger blocks that follow replace the captions and both score values. The values are written again on every call, but the captions speechThresholdLabel, voiceHearingText and wordUnderstandingText are only ever overwritten and never restored. When the same instance is filled again with another UstTestInformation, a test without NVA or Freiburger data inherits whatever caption the previous test left behind.

My fix is to record each label's designer text in fields right after InitializeComponent and reset all three labels to those values just before the generic values are written. I prefer this to hard-coding the default strings, because it keeps the designer, and any localized resources it loads, as the single source of the captions. A test should fill one instance first with an NVA or Freiburger test and then with a plain test, and check that the second render shows the original captions. It should also check that the special blocks still replace the captions when they apply.